The paired-price calculation in OptionFormula.getPairPrice has put-call parity backwards. A call at 15 with S=110, X=100, r=0 should pair with a put at 5, but today it yields 25. Paired prices on screen are therefore wrong, and they need to follow C − P = S − X·e^(−rT).

For a call, getPairPrice currently returns price + S − X·e^(−rT). For a put it returns price − S + X·e^(−rT), and then rounds to 2 places. Put-call parity C − P = S − X·e^(−rT) gives P = C − S + X·e^(−rT) and C = P + S − X·e^(−rT). The two branches have their formulas swapped. The comment's own example (C 5, S 100, X 100, r 0 gives 5) hides the bug because it is at the money, where S equals X. There the S and X terms cancel and both forms give the same answer.

The fix is to swap the two expressions between the Call and else branches. I am keeping the rounding and the exp(−rT) discounting as they are. I also need to rewrite the comments with an in-the-money example, C 15, S 110, X 100, giving 5, so that the example would actually expose a sign error. A test should check both directions in an asymmetric case: Call (110, 100, r=0, 15) gives 5, and Put with price 5 gives 15.